When the shear flow report runs for several frames, every frame writes to the same .docx name, so each frame's report overwrites the one before it and only the last survives. Each frame should get its own report file. A single-frame run should keep the plain name it has today.

Set_report_template builds reportFile from the ReportFile context value and appends ".docx". Its comment states plainly that every frame in the loop gets the same name. The loop calls it once per frame, so with more than one frame each Word document lands on the same path as the one before. I could change Set_report_template itself, but it has no frame information. The loop already has XPosition and frameCount, so I'll adjust the name there, right after the call. When frameCount is greater than 1, I strip the ".docx" suffix, append an underscore and XPosition, and put the suffix back. The comment in Set_report_template needs rewording to match this.

Keeping single-frame runs unchanged avoids breaking anything that expects the bare name. How XPosition turns into a string still needs a check: decimals or culture-specific separators could give odd file names. Duplicate positions would also collide. A test should check two distinct file names for two frames and the unchanged name for one frame.